The Gegenlager check in frmMain does not build: the test of whether the combined product code ends in GE, GE1, /GE or /GE1 fails to compile. It should compile and keep setting dpelementGegenlager to 1 for exactly those endings, so the form can be built and used.

frmMain joins txtTypeInfo.Text and txtCodeDisplay.Text into dpelementProductcode. It then checks the end of that string four times with Right$ and sets dpelementGegenlager to 1 on a match. Inside this class, probably a Windows Form, the name Right binds to the form's own Right member rather than the string function. So the call with a string and a length does not compile. I will fully qualify each call as Microsoft.VisualBasic.Right. I could rewrite the checks with EndsWith or Substring instead, but the VB function keeps the current comparison behaviour. It also returns the whole string when the code is shorter than the requested length, so short or empty codes cannot throw.

I will leave the four conditions as they are, even though the /GE and /GE1 tests are already covered by the GE and GE1 ones. The comment says any other ending leaves the flag at 0. I still need to check that something resets dpelementGegenlager before this point, because these lines only ever set it to 1. Other bare Right or Left calls in this form probably need the same qualification. A test should cover codes ending in GE, GE1, /GE and /GE1 (flag 1), codes ending in something like GE2 (flag unchanged), and one- or zero-character codes, which must not throw.